Tests can boot a returning device only to the quest map, and its saved state still counts as not having done the first stage's tutorial. So a test cannot check what a returning player sees on landing, such as the day's login bonus and the notices that open after it. The boot helper should be able to place the device past that first stage tutorial too.

Right now BootToTheMenuSet loads IntroScene and waits for TitleScene. It checks that a valid client DB exists and saves a tutorial status of AgreedPolicy, ShowQuestTutorial and SetName. Then it taps the screen and waits for QuestMapScene, fading finished. The tap tutorial flags in PlayerPrefs are never set. Probably the quest map then treats quest_1_1's tutorial as pending and runs it instead of the normal landing, so the login bonus flow never shows. The new home tests need that flow: a bonus label, a present with Route 1, and then the WebViewPopup.

I'll add an optional pastFirstStage parameter that defaults to false. When it is true, the helper writes PrefKey.TAP_TUTORIAL_FLAGS as the bit for Peldaria.TutorialScreenPhase.quest_1_1, before the tap that leaves the title. The default keeps every current caller unchanged, and that covers the footer test too. I'm not making it the default for everyone, because other tests may depend on the first stage tutorial showing. Setting only that one bit overwrites any earlier flags, which is acceptable because the helper runs from a fresh boot. I still need to confirm that the quest map reads the flag as a bit shift of the enum value. The test should check that the bonus label appears and that tapping it opens the notices.